The address data class no longer compiles against the current ixneVio.Api and Quavito framework assemblies. The lifecycle markers on its managed methods and many of the address-type enum members it refers to do not match what those assemblies now expose. A few of its using directives also get in the way: some are probably unused or no longer resolve, and `Set` needs to refer unambiguously to the collections type. The class should build again and behave as before. Each address type must still map to the same view class in both directions, and the same list of selectable types must still be offered.

Today the class marks its managed methods with `MethodType.Initializer`, `MethodType.Notifier` and `MethodType.Elimination`. It builds the allowed value set from `AddressType.Edi`, `Custom`, `Email`, `CustomH`, `Document` and others. Two switches translate between the enum and the view classes: one goes from the enum to a `Type`, and the other goes from `t.Name` back to the enum. Several of these names are the cause of the build failure. The API enum now spells the members `EdifactUNB`, `CustomInterchange`, `EMail`, `CustomCommunication`, `DocumentAddress` and `AnsiX12ISA`. The new import/export test already creates a partner address with `AddressType.EdifactUNB`. The framework's method kinds are now `Initialize`, `OnCommit` and `Delete`.

I will rename the references in this class to match the current names. I won't add compatibility aliases to the enums. Those enums belong to the API and framework, and mirroring old spellings there would leave two names for each value. For the method markers I pick the kind that matches what each method does. `Initialize(AddressType at)` becomes `Initialize`, `OnCommit()` becomes `OnCommit`, and `Delete()` becomes `Delete`. These are the same choices the sibling classes need. Among them, the document class moves `Constructor` to `Initialize` and `Operation` to `Delete`.

For the imports, I drop the namespaces this file probably doesn't use, such as Streams, Goma.Engines, CodeUtilities and the expression and service namespaces. I also alias `Set` to `Quavito.Collections.Set`. The value-set method then binds to the collections type even if another imported namespace declares a type with the same name. Spelling out the full type name at each use would also work, but the alias keeps the method body readable. It is also the same approach another data class in this set takes.

The mapping semantics need care, because a rename must not change which class any value resolves to. `CustomCommunication` still maps to `CustomAddress`, just as `CustomH` did. So the reverse lookup on `CustomAddress` still returns `CustomInterchange`, not `CustomCommunication`. The reverse switch keys `CustomCommunication` off the class name "CustomCommunicationAddress", which the forward switch never produces. I keep that as it is, because changing it is outside the scope of this work. `AnsiX12ISA` still resolves to `AnsiX12ISAAddress` but stays out of the value set. As the comment explains, implicit validation is off, so stored values outside the set are not rejected. Unknown names still fall through to `None`. The comment under the `CustomCommunication` case still speaks of Custom and CustomH, so it will read against older names.

Several sibling classes need the same treatment. The URI-style view has to move its `DataField` attribute to the Goma namespace and switch `Initializer` to `Initialize`. Another class goes from `OnCreate` to `Initialize` and gains an `IData` alias. The document class switches its resource type from `Text` to `String` and its `Unknown` enum defaults to `None`. I should check the remaining callers of `AddressType` across the project for the old member names, since any that are left will fail the same way.

Tests should pin down the round trip for each type, forward to the view type and back. The expected results are that `EdifactUNB` gives `EdifactUNBAddress` and returns `EdifactUNB`, and that `CustomCommunication` yields `CustomAddress` but reads back as `CustomInterchange`. Tests should also check that the value set holds exactly the ten listed members and excludes `AnsiX12ISA`. The import/export test exercises creating an `EdifactUNB` address end to end, and it depends on the initializer and commit hooks firing under their new method kinds.